The repository tests lean on internals instead of what a caller can see. They open a raw in-memory SQLite connection and subclass the DbContext to count SaveChangesAsync calls, and several asserts check that count. This fails whenever a save goes through another overload or the number of saves changes, even though the stored rows and published events stay the same. I want the suite to pin only observable behaviour: rows as stored, soft-delete stamps, which events are published and when. It should run on a fresh SQLite database file per test and import xUnit explicitly.

Today each test builds an open SqliteConnection on an in-memory database and passes it to UseSqlite. That is the only reason the file imports Microsoft.Data.Sqlite. ItemContext overrides SaveChangesAsync(bool, CancellationToken) to bump a public Saves field. Seed resets it to zero, and several tests assert it: 1 after BulkInsertAsync, BulkUpdateAsync and the list DeleteAsync, 0 after the refused deletes. That counter misses the synchronous SaveChanges overloads. It also ties the tests to how many round trips the repository makes, which is an implementation choice, not a contract a caller relies on.

I'll drop the counter and the override, so ItemContext becomes a plain context with its Items set. Each assertion on Saves gets either removed or replaced by a check on stored state. For the refused-delete test, the replacement checks that the single stored row still has UpdatedDate null and IsDeleted false. That shows nothing was written, which is what "no save" was really standing for. The bulk tests get renamed so they no longer promise a single save: BulkUpdateAsync just stamps and saves each entity, and BulkInsertAsync saves all.

For the database, a temp file from Path.GetTempFileName passed as a Data Source string is enough. SQLite treats the empty file as a new database, EnsureCreated builds the schema, and no connection object has to be kept open for the test's lifetime. The temp files are left behind. That is acceptable for a test run but worth remembering. I'm adding an explicit using of Xunit, since I can't count on the project supplying it implicitly, and the new test files next to this one import it themselves.

A few tests fold together. The check that Table still shows soft-deleted rows becomes the last assert of the GetAll/FindBy test. With Seed("a", "gone", "b") that count is 3. The soft-delete shape (IsDeleted true, IsActive false, DeletedDate set, DeletedById equal to the given user) appears in three places, so I'll pull it into one small predicate. In the list-delete test, the empty-list call moves ahead of the stamp check, so the test shows that an empty list neither unstamps anything nor publishes an event. The GetByIdAsync asNoTracking check becomes NotSame against the tracked instance, which says the same thing without asking the change tracker. DeleteByIdAsync now seeds one live row, deletes it as user 7, and calls the method with a missing id; Stored then holds one row with 7's stamp. I'm dropping the probes of an already-deleted id and of GetByIdAsync(99). The first depended on ordering Stored by Id, which I'm also removing.

The events test needs a sharper handler. NotedHandler currently throws on "fail" before it records anything, so the test can't tell whether the notification was ever published. I'll make it add the text to Seen first and then throw. After that, one assertion that Seen equals just "fail" covers both halves. The event queued on the entity whose insert failed with DbUpdateException was never published, and the event after a successful save was published. Assert.Single on item.DomainEvents still shows the queue survives a throwing handler.

Seen is a static list shared across tests, so I still need to check how it is cleared between tests before trusting the exact-sequence asserts. What the suite must pin after this: filtered reads versus Table, tracked versus untracked lookups, stamping on update and delete, refusals leaving rows untouched, and events published in list order only after a save that succeeds.